The recharge calculation in the membership top-up form is fragile. If the amount box holds something that is not a valid number and the user presses Enter, the form throws instead of recovering. Activity bonuses, including the birthday bonus, are still applied when the activity combo box is disabled, although that state should mean no promotion. The remark box is also rewritten on every recalculation, which wipes out anything the operator is typing there. The totals and remark should behave predictably in all three cases.

Today, when the key is 13 (Enter), the handler strips "￥" from tbMoney and, if anything is left, hands it to decimal.Parse. Any stray text, such as letters, a second decimal point or a pasted symbol, throws and breaks the form. The code further down already uses decimal.TryParse for 充值金额, so I will use TryParse here too. On success the box gets the formatted value. On failure it falls back to "￥0.00", the same result the empty-string case gives now. That means empty and invalid input end up in the same place, and the later TryParse then sees 0.

Both bonus sources apply even when cbActivity is disabled. One is the selected activity rule, read whenever SelectedIndex is not 0. The other is the birthday rule, gated only on SysConfig.Promotion.BirthdayAndCustom, member and IsBirthDay. A disabled combo is probably the form's way of saying promotions don't apply in this context. So I add cbActivity.Enabled to both conditions rather than clearing the selection. Clearing it would lose the operator's choice if the control is re-enabled later. Where and why the control gets disabled still needs a look.

The method ends by overwriting textBox_Remark with strMsg. This recalculation probably also runs from that textbox's own key handling, so typing there gets clobbered. I skip the assignment while textBox_Remark has focus.

Tests should check three things. Enter with "abc" gives "￥0.00" and no exception. A disabled combo gives label_AllMoney equal to the bare amount, even on the member's birthday. A focused remark box keeps its text.